Loading a register settings file crashes the EV kit GUI when a line matches the register map name but has too few comma-separated fields. A short or malformed line should be handled like other bad values instead of taking down the application.

When a line in the settings file is read, it is split into elements. If elements[0] matches repo.MAX30134RegisterMap.Name, the code reads elements[1] and elements[3] and trims them before the try block. The hex parsing and protocol writes that follow sit inside the try. So a line with the right name but fewer than four fields throws an IndexOutOfRangeException outside the guarded region. That exception escapes the loop and probably stops the whole load, or crashes the app.

The simplest fix is to move the two TrimEnd assignments into the existing try. The index error then reaches the same catch handling that bad hex values already get. addr stays declared outside and starts at -1, so the handler still knows whether the address was parsed. I could add an explicit length check on elements instead, but reusing the catch keeps one error path. I still need to check that the catch is broad enough to take an index exception, and not only FormatException. A test should load a file containing a matching line with two or three fields and confirm the load goes on to the later lines.